The out-of-bounds handler is hard to read. It is padded with temporaries that do nothing: integer reset values cast to float, separately declared particle variables, and negated velocity copies read back from the rigidbody. The same padding shows up in the score-reset code of the GUI scripts. I want these simplified so the intent reads at a glance. Gameplay must not change: same reset position, same reversed velocity, same effects.

Right now, when the ball goes out of bounds, the handler plays the audio and spawns particle_BonusArea, destroying it after 1 second. It calls mainGameScript.BallLost(), sets the ball's x to -11 and y to 0, then negates both velocity components. Each reset and reversal routes through an extra local. The reset values are int locals cast to float. The reversed components are read off collider.attachedRigidbody.velocity into reversedX and reversedY before the vector copy they are written back into. None of these locals is used anywhere else, so I can inline them. I'll assign the literals directly and negate from the vector copy I already hold. That reads the same value as the old separate rigidbody read. The particle declaration folds into its initializer.

I'm keeping the per-axis structure, positionX/positionY and velocityX/velocityY, rather than collapsing each into a single Vector3. That keeps the edit mechanical and easy to check. The GameGUI and Game2GUI resets get the same treatment. A test should pin down the post-collision state: x is -11, y is 0, z is unchanged, both velocity components are negated, and z velocity is unchanged. BallLost should still be called once per exit.